When a player first stocks a shelf during shop setup, the place_item quest never completes, so the Finish button never appears in the bottom panel and the setup flow can stall. The first item ever put on display should complete that quest and show Finish straight away.

Right now AddStoredItemToDisplay checks that storage has enough of the item, returns false when it is short, and otherwise calls _AddDisplayItem and returns true. Nothing in that path records the place_item quest, so the bottom panel never learns it should show the Finish button. The natural hook is this success path, because every way of stocking from storage passes through here. I call Unlock with Constants.UnlockId.Place_Item after the item is added. I expect Unlock returns true only when the unlock is new, and only then call GuiGlobals.Instance.RefreshBottomPanel. That keeps every later stocking from rebuilding the panel and makes the effect happen once. The Unlock contract still needs a look.

The short-storage branch returns before this point, so a failed attempt does not complete the quest. I also update the summary to mention the quest. A test in ShopSetupTests should stock a slot through ClickSlot and the furnish menu, then check that Finish appears in the bottom menu. It should also check that a failed stock attempt does not make Finish appear.